The helper methods in this file, which find the active viewport and load a layout's plot style table, are hard to read. Each condition first goes into a throwaway boolean such as flag1 or flag2 and is then tested, often through a negation. Every cleanup call casts to IDisposable before calling Dispose, and the FindFile call casts HostApplicationServices.Current to HostAppServ. I want the conditions tested directly and the casts dropped, so the code is easier to follow and change. Behaviour must stay exactly as it is. The same tidy-up is going on across the project.

Right now active_viewport_id stores !database.TileMode in flag1 and then branches on !flag1. That is a double negation, and it means "TileMode is true, so return CurrentViewportTableRecordId". Otherwise it opens the block table record and its layout, returns layout.CurrentViewportId, and disposes both in nested finally blocks. The plot-style method works the same way. It picks PlotPlotStyles or ShowPlotStyles depending on ctx.IsPlotGeneration, checks that CurrentStyleSheet is not empty, and resolves the file with FindFile. If the resolved path is not empty, it loads the table through a FileStreamBuf that is disposed in a finally block. All the problem is in how the code is written; none of it is in what it does.

The work is mechanical. I test each condition inline, and I turn the TileMode check into a plain if (database.TileMode). I call Dispose directly on layout, blockTableRecord and fileStreamBuf. The explicit IDisposable casts are probably not needed because these types expose a public Dispose, but I still need to confirm that the call resolves to the same method. I also drop the HostAppServ cast before FindFile. That depends on FindFile being reachable on the type that HostApplicationServices.Current returns, with the same signature, and I need to check that it compiles. I'm keeping the try/finally structure rather than switching to using blocks, even though those would be shorter. The nesting and the null checks spell out the disposal order, the comment about why the block record is opened is tied to that shape, and a smaller step is easier to review as having no effect on behaviour.

The edge cases to keep are these. An empty style sheet name, or a FindFile result of length zero, must still leave the context without a style table and must not throw. Disposal must still run on every path out of each method, including the early return from inside the nested try in active_viewport_id.

The same cleanup is happening in other files: unused ex.Message locals, an unread fontMapFileName and an extra Extents3d temporary are going away, and flag variables are being inlined in the data helper. So this file just follows that pattern. A test should pin down behaviour only. active_viewport_id should return CurrentViewportTableRecordId when TileMode is true and the layout's CurrentViewportId when it is false. A style table should load only when the relevant flag is set and the sheet resolves to a path, and both objects should be disposed.